When an alternative has several linked air systems, the report shows exterior wall, roof, window and skylight areas for only one of them, whichever is read last. The report should show the total of these areas across all linked air systems, so that the envelope figures describe the whole alternative.

For each alternative, the loop walks every ID from AllLinkedSystemIDs(). It retrieves each air system, reads its design results, and assigns extWallArea, roofArea, windowArea and skylightArea from Summary.Central.SpaceAggregate. Because this is plain assignment, every pass overwrites the one before it, and only the last system's areas survive. With one linked system the result is correct. With more than one, the envelope is undercounted. The fix is to accumulate with += in place of =. Building a list and summing it later would give the same answer with more code.

Accumulating only works if the four variables start at zero before the loop. I still need to check their declarations and confirm they are not reset or reused elsewhere with a different meaning. If the outer loop covers several alternatives, I need to check whether the sum should span all of them. A test should link two systems with known areas and assert that each total equals their sum. It should also assert that a single system gives unchanged values.